Topping bonus labels in the menu sometimes show long, ugly numbers instead of clean percentages and seconds. A fuel bonus of 0.15 should read "+15% EXTRA FUEL", but the float multiplication can surface as something like 15.0000005. The same problem affects delivery bar, slower start, protection, and extra cash labels, and the bonus names built from the topping and combo tables. All of these should print values the way the game's runtime normally shows a float, so players see tidy, readable bonus text.

Right now the menu's switch on bonus ID builds each label by converting the bonus value with a plain ToString(). This covers case 502 (fuel), 503 (delivery bar), 504 (slower start), 505 (protection seconds) and 506 (extra cash). For the percentages it first multiplies bonusAmount by 100f. A float such as 0.15 is not exact, so the product is probably not exactly 15. The default ToString on the .NET side I test against can print more digits than Unity's player does, so the label shows trailing noise. The table code has the same issue: PizzaToppingAttributes fills "{x}" and PizzaToppingCombos fills "{0}" with value.ToString().

The narrow fix is to format with "G7", seven significant digits, which matches how Unity's runtime prints a float. I prefer that to rounding to a fixed number of decimals, because case 505 is in seconds and can legitimately be fractional, like 1.5, and a fixed "0" or "F0" format would clip it. Rounding the float before formatting would still leave the output depending on the default formatter. I use the same "G7" in all five menu cases and in both table placeholder fills, so the menu and table text agree, and I add a comment in the attributes code explaining why.

A test should build a small topping table. One row with 0.15 must give "+15% EXTRA FUEL", and one with 1.5 must give "+1.5s. PROTECTION". It should also check that the "|" to comma replacement still works alongside. The combo path probably deserves a similar check.